The step that compares a node's configuration against a JSON file and writes the differing values no longer builds against the current Dna2DLib. It still uses the old invalid node ID name, an ambiguous service type and a non-dynamic service lookup, and its write call does not match the current signature. The operator's summary also prints the whole config entry where it should name the node. The step should compile, write each differing value without persisting it, save once at the end, report the correct node, and default to an undefined node when the XML has none.

Today the step walks exampleConfig. Each entry whose value differs from the node's by more than 0.0005 is written with Dna2DLib.Utils.SetConfigGeneric and recorded in UpdatedConfigValue. If anything changed, the step then parses the service type from the first ConfigId, resolves the service with GetServiceForNodeFromType and calls SaveConfig once. Finally it shows a MessageBox listing every update. The comments already state the intent: SetConfigGeneric changes are persisted only through that single SaveConfig.

Several things are out of step with the library. The sibling step has dropped the old DotNet.Components.Dna2 import and now uses NodeIds.Undefined and an explicit cast to Dna2DLib.ServiceTypes. That points to a local ServiceTypes type probably colliding with the library's, so here I qualify both the cast and the typeof inside Enum.Parse as Dna2DLib.ServiceTypes. GetServiceForNodeFromType is called through a dynamic in the sibling, so I declare serv as dynamic as well, because SaveConfig is not reachable on the static return type. SetConfigGeneric now takes an extra boolean. I pass false, which I take to be the "do not persist now" choice. That fits the comment that persistence happens only in SaveConfig, but I still want to check the parameter's meaning in the library. NodeIds.INVALID_NODE is gone, so the XmlSerializer constructor defaults to NodeIds.Undefined, matching the new load-config prototype.

The summary line has a bug of its own. It formats exampleConfig[kvp.Key] for "Node={1}", which prints the object rather than the node. It should use exampleConfig[kvp.Key].NodeId. Nothing changes about the modal box, the 0.0005 threshold, or the rule that the first entry's ConfigId decides the service. Enum.Parse still throws on an unknown prefix, and a mixed-service list still saves only one service, as the comments warn.

A test should pin down these points. Only values differing beyond the threshold are written. SaveConfig runs exactly once, and only when something was updated. The message names the node and shows the old and new values. A prototype deserialized from XML without NodeId comes back as Undefined. The new config-file tests, including the AxisY case that rejects writes and saves, probably exercise much of this path.